The test classes each carry their own copy of "turn the local player's view onto a point", and one test finds the Stock enemy by hand instead of reusing the existing lookup. This duplication drifts easily. Tests should share one definition of each, with no change in behaviour.

Right now GuestTests has a private LookAt that builds a rotation with Quaternion.LookRotation from Camera.main's position to the point and passes it to CameraAim.Instance.SetPlayerAim with true, so the turn happens at once. PortalTests writes out the same expression inline after placing the player. I plan to move the helper into the shared static helpers class that already holds SentSince, make it public, and have PortalTests call it. The test classes probably reach those helpers through a static import already, but I still need to confirm that PortalTests sees them that way so the bare LookAt call resolves.

In GuestTests, one test also searches EnemyDirector.instance.enemiesSpawned by hand for a name starting with "Enemy - Stock". There is probably a Stock(out ...) helper already for this, and I'll reuse it, discarding its out value. I am keeping the helper's behaviour as it is, including what LookRotation does when the point sits at the camera. This is a refactor, so the guest and portal tests should pass unchanged. No new test is needed.